In the headless test harness the game can be started and reaches the main menu, but nothing past that can be exercised. With the developer mode mod installed and active, pressing ` should open the developer console even though the console view is hidden, and a typed line should be able to configure a standard game and start it. Right now the console never hears that key when headless. We want a headless run to go from the main menu, through the console, into a fully set up game with planets, so the whole start path can be covered by tests.

The existing test hands EngineHost.Setup an empty StringReader, runs frames until PreparationScene's world holds a PagedUI, and checks that its current page is PageMainMenu and that no exceptions were logged. It never feeds any input, so everything after the menu stays untested. The next step is to drive the developer console headlessly and reach MainScene.

The console hides itself until its key is pressed. GlobalKeyHandlers collects IGlobalKeyHandler from the world's models and from MonoBehaviours that are isActiveAndEnabled. A hidden console is probably not active and enabled, and in a headless run it is likely a headless view rather than a live MonoBehaviour at all. Either way, the ` key never reaches it. I mean to add the headless views the ViewSystem knows about that implement IGlobalKeyHandler, asking for them via Services?.GetIfAvailable so it does nothing when there is no view system. Distinct already removes duplicates. I count a headless view as a handler for as long as it exists, whether or not it is visible, and I record that in the class summary. How ViewSystem hands back its headless views still needs checking and may need a new accessor.

For the test, I pull the startup loop out into a helper that takes a TextReader and returns the menu, so both tests share it. Keys have to arrive while frames run, after the menu exists, so I give it a small TextReader whose Read blocks on a BlockingCollection<int>. The test pushes the characters after reaching the menu. A final -1 afterward ends any reader that is still waiting, so nothing stays blocked once the test is done.

The developer mode mod has to be present and active. I write mods/devmode/mod.pkg.py with a name and empty contents into the persistent data folder, plus a mods.json listing it in both modOrder and activeIds. The typed line uses prep.Configuration to set the difficulty, add "modes/standard-scenario" and randomize the sector, then calls prep.StartScenario(), and ends with a newline. Loading a full game takes many frames. I allow up to 20000 and stop early once MainScene reports SetupFinishedWithNoErrors. After frame 400 I sleep a millisecond per frame so background work has time to make progress.

Beyond reaching the main menu first, the new test pins three things. No exceptions were logged. MainScene's SetupFinishedWithNoErrors is true. G.World holds at least one Planet. Together these show the key reached the hidden console, the script ran, and the scenario really generated a sector. The original menu test keeps its empty reader and its assertions unchanged.